The DOCCOB layout is only tested against hand-built records. Nothing checks that a file generated from a real invoice in the database comes out right: installment and document number, due date, the emitter's collection bank and account, the CT-e reference. A test is wanted that runs the real generation path from stored data, so layout regressions show up.

The existing test class has a fact, RegistrosTemOLayoutDoDoccob, that takes lines from a Registros() helper. It checks the 170-character length, the record codes 000, 350, 351, 352, 353 and 355, the names in the header, the CNPJ, and some fixed positions: value, a four-digit agency, a ten-digit account, and the "CT-e" document type. Those lines are built without a database, so the test never covers loading an emitter, client and invoice and producing the file. The agency check there (four characters at offset 149) also looks narrower than what the new database-backed test expects: five characters from 149, which probably includes the check digit.

I'm writing the new ArquivoDoccobTests against BancoTeste. It stores an emitter with a Conta, a client, and a Fatura with a FaturaParcela and a notafiscal. Then it runs DOCCOB.carregarDados and gerarArquivo and asserts the same layout points plus the parcel and document number, the due date, FAT, and the bank name with its accent removed. Keeping the old fact would mean two places to maintain for the same layout, and it asserts the agency/account format differently. So I'm deleting it here. Registros() and the SFTP test still need a look to see whether they still need the helper.